The monster info dialog fails to build because it asks for monster data using an eGameDataType member name, MONSTER_INFO, that no longer matches how the enum names its entries. It should load the full monster info list again, so that the dialog can sort and show entries by needed soul.

Right now MonsterInfoDlg gets the user character, then calls GetListAllData<CHAR_MONSTERINFO> with eGameDataType.MONSTER_INFO, returns if the list is null, and otherwise sorts it with CompareNeedSoul. The eGameDataType members now follow a single eGDT_ prefix plus the data struct's name, the same form I'm using elsewhere, such as eGDT_SKILL_INFO, eGDT_NATIONAL_INFO and eGDT_CASHSHOP_INFO. So the member for CHAR_MONSTERINFO should be eGDT_CHAR_MONSTERINFO, and the old name no longer resolves.

The fix is just to point the call at that member. The null check and the sort stay as they are. I'm not adding an alias to the enum, because the other callers are being moved to the new names as well, and keeping both names would keep the mismatch alive. I still need to check that the renamed member points at the same table as before. A good test is to open the dialog with monster data loaded and confirm the list fills in, sorted by needed soul.